Under Mono on Linux (X11), the shape window never gets as narrow as asked. When frmLineDragger_Resize sets a small trial size, the window manager holds the window at least 110 px wide. The shape should be exactly the size the code gives it.

The shape form's CreateParams override currently takes the base params and adds only the extended style bit 0x80, so the handle is created as a normal top-level window. Under Mono's X11 driver that window goes through the window manager. The window manager then enforces a minimum width of at least 110 px, even when frmLineDragger_Resize sets a narrower trial size. I'll OR in WS_POPUP (0x80000000, which needs unchecked to fit an int) at the same place. A captionless popup in Mono is left out of the window manager, so the size we set should stick. Doing it here keeps the fix to handle creation. Clamping or compensating in the resize handler would only hide the problem, and the comment on CreateParams needs updating to mention the popup style.

The trade-off is keyboard focus. Mono gives a newly shown form the keyboard, and a window outside the window manager never hands it back. The divider that had focus, which runs on its own thread and takes typed commands, would lose it. So where the shape is shown, I'll capture Form.ActiveForm before Show and hand focus back with BeginInvoke on that form's thread. A test should check that a shape narrower than 110 px keeps its width, and that the divider still has focus after a shape appears.